The data-access classes, WorkFlowAssistantDAO among them, are full of methods that put a query result into a local variable such as ds, obj or result and then return or test it on the very next line. Nothing else ever uses that variable. These throwaway locals add noise, make short methods longer than they need to be, and differ only trivially from method to method. We want them gone so each method simply returns or checks the data-layer call directly. Behaviour, parameters, SQL text and return values must stay exactly the same. This is purely a readability cleanup.

In WorkFlowAssistantDAO several methods follow the same pattern. They clear and fill ParamList, call DaoService.GetDBDataSet, DaoService.ExecuteScalar, DaoService.ExecuteNonQuery or DataAccess.GetDBDataSet, store the result in a local, and then either return it or compare it once. In the permission check the scalar goes into obj, and only Convert.ToInt32(obj) > 0 reads it. In the update and insert methods an int result is returned immediately. The DataSet-returning methods do the same with ds. None of these locals is used a second time, so they carry no meaning of their own.

I'll inline each call into the return statement or the if condition. Order of evaluation doesn't change: ParamList is still populated before the call, and the call still happens exactly once. The comparison stays Convert.ToInt32(...) > 0, and the true/false branches around it remain as they are. I'm deliberately not collapsing the if/return true/return false into a single boolean return. That would be a broader rewrite than this cleanup aims for, and I want the change to be trivially verifiable as behaviour-neutral. I'm also not touching the choice between DaoService and DataAccess, or between the overloads with and without CommandType. Each method keeps calling exactly what it called before.

The one edge case to watch is a local that is read twice, or that is needed for debugging around a try/catch. Inlining is only safe where the value is consumed once. For these methods that holds. The same pattern also exists in sibling DAL classes such as EMPublicClassDAL, SignDal, EMAutoShare and the permission and template classes, and they get the same treatment so the style is consistent. In places like the template lookup, inlining ExecuteScalar(...).ToString() keeps the existing behaviour when the scalar is null, because the call still sits inside the same try/catch it had before.

No new tests are needed for new behaviour. Any existing tests should still pass unchanged. If tests are written, they should pin down that the permission check still returns true only when the count is above zero, and that the update and insert methods still return the affected-row count from ExecuteNonQuery.